In Russian mode, a log line written in Russian gets altered when it contains an English phrase that is also a localization value. "Автозапуск Windows: …" is one example. Such lines should be logged exactly as written so the log stays readable and true to the source.

The log runs each line through the localization layer. In Russian mode, LocalizationService goes over EnMap, which is ordered by value length, and replaces every English value with its Russian key as a whole phrase. When a Russian fragment already contains that English value, the pass treats it as English and rewrites it. "Windows:" inside "Автозапуск Windows: " is such a case, and the text comes out wrong. Dropping the Map entry would break the lines that really are English. Instead I plan to build a lookup from each Map value to the Russian Fragments that contain it, computed once next to EnMap. The replacement then skips a value when any of those fragments appear in the text already. Empty values are kept out of the lookup.

This is a coarse rule. If the fragment is present anywhere in the line, a separate English occurrence of the same value elsewhere also stays untranslated. I accept that trade-off. The log test should write "Автозапуск Windows: only in memory" before Configure(true) and assert that the Snapshot line ends with exactly that text.